The maze game's source has accumulated misspelled and misleading identifiers that make it harder to read and maintain. The case-insensitive string replace helper is spelled "Insenstive", the color helper repeats "From" in its name, one image-array parameter carries a sentence-long name, and several local variables describe the wrong thing. One local holds a challenger name but is named as if it held room data, and a file loop variable is called a folder. I want these names corrected so they say what they hold. Game behavior must not change, and every call site must keep compiling.

Right now the utility code declares CaseInsenstiveReplace, which the two Chalkboard overloads call to swap the newline token in text for Environment.NewLine before they set lblChalkboard.Text. It also declares GetColorFromFromArgb, which builds a Color from three ints. GetImgArry takes a string array whose parameter is named pathsOfImagesWithTickMarksToLocationsLikeThis. It sizes the result array from that parameter and loads each path with GetImg. None of this is wrong at runtime. The names are just typos or noise, and anyone searching for "Insensitive" or "GetColorFromArgb" will miss them.

The room-entry logic is the more misleading spot. It reads Get1D(pttRoom, idrChallenger) into a variable called whosePtt. What comes back is a challenger name, though. It is used to build the path ptdChallengers + "\\" + name + "\\" + name + imgExt, it is passed to GetStr_PttChallenger to fetch the challenger's data, and it goes to PlaySoundChallenger. Calling it a "ptt" suggests it is the data blob itself. Renaming it challengerName matches how it is used. It is also tested against "" in three separate if blocks, and all of those must follow the rename.

I am choosing plain renames over wrapping the old names or leaving them as aliases. These are private or static members inside one namespace, so no outside consumer needs the old spellings. For the two methods I have to update every caller across the project, not just the ones in this file. The coloring code probably calls GetColorFromFromArgb at least twice, with (24,24,24) and with an rgb array parsed from a line, and those calls must switch too. I'll search the whole solution for both old names before building, since any leftover call will fail to compile. For GetImgArry I'm using imagePaths. I'm not renaming the method itself, because that would ripple further than I want in this pass.

I'm doing the same kind of cleanup in nearby handlers while I'm here. In btn_Solve_Click, rawChallenger actually holds room data and rawDefeat holds challenger data, so they become pttRoom and pttChallenger, and correctAnser becomes correctAnswer. In ClearChestContents, ptdPlayer is really the player's direction, so it becomes playerDir. In GetStr_SaveFileName, the loop variable over FileInfo is a file rather than a folder, and saveExists holds a name rather than a flag, so those become file and saveFileName.

Edge cases are few, since logic stays identical. The risk is shadowing. A new local name like pttRoom or challengerName must not collide with a field or another local in the same scope. In the room-entry method pttRoom already exists, and I must keep the existing use of it intact and only rename whosePtt. In btn_Solve_Click, renaming rawChallenger to pttRoom inside the method will shadow any class-level pttRoom. That is probably fine because the local holds the same GetStr_PttRoom() value, but I'll confirm there is no field of that name being read deliberately there. Named-argument calls like Get1D(pttI:, idx:) are untouched because I'm not renaming parameters of Get1D.

For verification, a clean build is the main check. Beyond that, a test could call CaseInsensitiveReplace with mixed-case input to confirm the newline token is still replaced, check that GetColorFromArgb(24,24,24) returns the expected color, and confirm that GetImgArry returns an array the same length as its input.